When an asset bundle is already in the StreamingAssetLoader cache, the async bundle load task misbehaves. It leaves the global in-flight load counter too high, never finishes, or leaks a duplicate bundle that was loaded in parallel. Cached bundles should be returned cleanly, and the counter should stay accurate.

Right now the task always increments ResTaskManager.wwwLoadingCount when it starts, even when ExistCachedAB is true and no AssetBundle.LoadFromFileAsync request is created. In that case Load() sees _www as null and returns null forever. Nothing ever decrements the counter, and isLoading probably stays true. A second path has the same kind of problem: a bundle may land in the cache while our own request is in flight. Then we return the cached one, but the bundle we just loaded stays resident, the counter is never decremented, and isLoading is never cleared.

I'll increment the counter only when a request is actually issued. When _www is null, I'll check the cache and return the cached bundle with isLoading set to false. In the late-duplicate case, I'll call Unload(false) on our freshly loaded bundle if it is non-null, decrement the counter, and clear isLoading. I unload the duplicate rather than swap it in because other holders already reference the cached one. Tests should pin down that the counter goes back to its starting value in all three paths and that only one bundle stays loaded.